The bench runner's command-line checks no longer build once the client has its own type or namespace called `Environment`. The bare `Environment` name then stops resolving to the system class. The same problem hits every client file that reads command-line switches this way. I want `-psoTour`, `-benchDelay` and `-batchedEffects` detected exactly as before, and the client compiling again without renaming the project's own `Environment`.

This runner reads the process arguments in three places. It returns early into `PsoTour.Run` when `-psoTour` is present. It looks up `-benchDelay` to wait before the first station. It records whether `-batchedEffects` was passed in the run metadata it posts. All three call `Environment.GetCommandLineArgs()` unqualified. C# resolves that name by walking outward through the enclosing namespaces, starting at `Perimeter.Client.Bench`, before it considers `using` directives. So an `Environment` defined anywhere on that path probably shadows `System.Environment`, and these calls break.

I could add a `using` alias at the top of each file, or rename the project's `Environment`. The alias is easy to forget in new files, and renaming spreads the change further. Fully qualifying each call as `System.Environment` is local and obvious to a reader, and it works the same in every file that reads a switch. The effects, HUD, shell, play-script and beam-light readers get the identical treatment. `Array` still resolves to `System.Array`, and the argument handling stays the same. A missing `-benchDelay` value or one that fails to parse in invariant culture is still ignored. The test that matters is a clean build, plus a bench run showing each flag is still honoured: `-psoTour` diverts the run, and `batchedEffects` reports true only when the flag is passed.